The test helper that auto-answers message boxes does not reliably give the answer a test asks for on yes/no confirmations, so tests cannot drive flows such as "Quit the program?" on the main window with both a refusal and an acceptance. Tests also need a simple way to run a delete or update against the test database, for example to drop a task from a profile before logging in.

Right now, when a message box pops up, the helper records its text and then decides the answer from Reponse. If Reponse is Yes, it looks for a Yes button among the form's direct Controls, and if none turns up it falls back to OK. Otherwise it passes Reponse through unchanged. Controls only lists top-level children, and the message box's buttons probably sit inside a container. If so, a real Yes/No box gets OK, and code that checks for DialogResult.Yes never sees it, so the quit confirmation can't be accepted. Searching nested controls would still depend on the dialog's layout. I'd rather read the box's private msgbox_buttons field, the same way the text comes from msgbox_text. When it is YesNo or YesNoCancel, Yes answers Yes and anything else answers No. For any other button set, Yes becomes OK and the rest Cancel, so No no longer leaks into an OK-only box. Unlike the text lookup, this has no null fallback, so it depends on that field existing.

Separately, the only way to query today is to fetch rows. I'll add a small wrapper over Data.OrdreSqlDataSet for statements that return nothing. Tests should pin that answering No to the quit prompt leaves the main form open and Yes disposes it. They should also check that a task removed from profil_tache stays disabled after login.